Callers of the typed getters on DictionaryBaseObject (GetString, GetByte, GetSByte, GetShort) must always pass a fallback, even when they just want null or zero. This clutters every lookup site. A missing key should default sensibly without an explicit fallback argument.

Right now each accessor reads `this[key]` and, when the result is null, returns whatever fallback the caller supplies. The fallback is a required parameter, so every call has to spell out null for strings or 0 for the numeric types, even though those are almost always the value wanted. I'm making the fallback optional, defaulting to null for GetString and 0 for GetByte, GetSByte and GetShort. That keeps a single method per type and leaves existing call sites compiling unchanged. Adding separate one-argument overloads would do the same job but duplicate each body.

The other typed getters in this class probably get the same treatment so the API stays consistent. Callers elsewhere can then drop their explicit null or 0 arguments. A test should pin down that a missing key returns null or 0 with no fallback given, and that a present key still returns its stored value.